When a purchased item is removed from the DC list, the slide-up animation stops partway through its duration. On the final frame it can also jump, because the overshoot is handled wrongly. The movement should run for its full duration and stop exactly at the intended distance.

Right now the loop in this coroutine runs while progress is below 0.33f. Progress grows by Time.deltaTime / duration each frame, so the animation stops after about a third of its normalized time and never plays the rest. I change the bound to 1f so it completes. The overshoot clamp is also wrong. When curMovement passes maxMovement, the code sets move to the excess itself (curMovement - maxMovement). That applies the wrong amount on the last frame, and it can be tiny or large depending on the frame time. What I want is to subtract the excess from move, so the total applied movement comes out exactly at maxMovement.

The curMovement accounting stays as it is. Only the last step's move shrinks, and I update the comment to match. If a single frame overshoots by more than move, move could go negative. Since curMovement already held the previous total below maxMovement, though, the clamped move stays non-negative. A test should check that the summed movement equals maxMovement regardless of frame timing, and that the loop ends only once progress reaches 1.